Resuming a partly downloaded file can leave a corrupt result. When resume is requested, the downloader asks the server for only the missing bytes and appends whatever comes back to the partial file. Some servers ignore that request and send the whole file from the start. The full file then lands after the partial data, so the file is too large and broken, and the progress figures are wrong. Resume should append only when the server really sends the remaining part. When the server sends the whole file, the download should replace the partial file, so users get a correct file either way.

Right now, when bResume is set and there are existing bytes, DowloadFileAsync calls AddRange(lExisting) on the request. It then opens the output with FileMode.Append whenever bResume is true and never looks at the response status. It also computes lTotal as lExisting plus ContentLength and starts lReceived at lExisting. If the server honours the range and answers with partial content, all of this is correct. If it ignores the range and returns the full body, the body is appended after the existing part, and the progress total is too large by lExisting.

The cause is that the code assumes the range was honoured. I want the response to decide. After GetResponse, I check the HttpWebResponse status code. Anything other than PartialContent means the body is the whole file, so I reset lExisting to 0. I then choose the file mode from lExisting rather than from bResume: Append only when lExisting is still positive, Create when resuming or overwriting, and CreateNew otherwise, as before. Because lTotal and lReceived are already built from lExisting, the progress numbers come out right with no further changes. I could have truncated the file or deleted it before writing. Deciding the mode once, inside the response scope, is simpler, and the file is not touched until the response is known. This means the stream and file usings move inside a block under the response using. I am also updating the summary comment to say that a whole file sent instead replaces the part.

Edge cases: when resuming with no existing file, lExisting is probably 0, and Create behaves like the old Append on a missing file. The cast to HttpWebResponse assumes HTTP URLs. That is probably always true here, but it is worth checking the callers. Without resume, the behaviour is unchanged because lExisting is 0 and no range is sent. How an unsatisfiable range surfaces from GetResponse is handled elsewhere, if anywhere, and still needs a look.

A test should pin down two cases. First, a server that ignores Range and returns the full body: the file must equal the full content, and TotalBytesToReceive must equal ContentLength. Second, a server that returns partial content: the file must be the old part followed by the new bytes.